In the SFC view's hit handling, the unit checks wrap `hititem` in needless parentheses before reading `.E`, as in `(hititem).E`. This clutters the code and makes readers wonder whether a cast was intended. The conditions should read plainly, with no change in behavior.

Two conditions in this view test `hititem is ISfcScanItem && (hititem).E == Enum_SfcScanItem.Unit`. One guards the arg-box path, where the click is at or past twice the rect margin plus the rect width and the unit type has an `Arg0Mean` other than `None`. The other is in the double-click branch that sets `IsSelectorOpened`. The parentheses around `hititem` do no casting, so `.E` is already reachable on whatever static type `hititem` has. They probably remain from an earlier `((ISfcScanItem)hititem).E` form.

I will drop the parentheses and write `hititem.E` in both places, leaving the `is` check and the rest of each condition alone. I am choosing not to switch to a pattern variable like `is ISfcScanItem x`. That would change more lines, including the later `hititem.Unit` accesses, for no gain here. Evaluation order and short-circuiting stay the same, so a double-click on a unit should still open the selector. The project only needs to build. No other files change alongside this one.